The memory page test doesn't cover what happens when a user presses Back after making unsaved range edits. Leaving should ask for confirmation, and answering No should keep the page open with the edits intact. Otherwise that prompt could regress unnoticed.

Right now the test sets a range with btnRangeSetting, selects "3000" in the grid, and presses btnRangeRelease. It then sets host.MessageAnswer to Yes, clicks btnApply, and waits until the plugin is enabled and host.Messages.Count is 2. It never leaves the page while edits are pending, so the confirmation on leaving is untested. I'll put a Back attempt between the edits and Apply: set MessageAnswer to No, click btnBack, then assert that memory.Visible is still true and that host.Messages is exactly M015.

That also checks something important: refusing to leave must not throw the edits away. The later Apply still has to produce the "WRITE 73 3010 0002103" and "DELETE 73 3000 " lines. The extra prompt means the wait condition has to go to 3 messages. I'm asserting the exact message list rather than just a count so a different or duplicate prompt would fail the test. I'm assuming M015 is the leave-page confirmation; that still needs a look.